The terminal can request and trade commodity forwards, but commodity swaps are missing. A swap screen with its own RFQ button and inquiry list is wanted, reusing the forward's RFQ window. Today the trade data manager only recognises the forward screen. As a result, quote replies, rejects, deal confirmations and authorisation returns for a swap request have nowhere to go, and swap products would never be initialised. Swap requests need to get the same handling as forward ones, so traders can work commodity swaps from the terminal. Their authorisation messages arrive under product ID "223", where forwards use "222".

Right now the trade data manager in GalvaTix.DalveVel.DataManagers.Trade treats commodity trading as one concrete screen. It holds a ComForwardTradeViewModel property, creates it in the constructor and adds it to tradeViewModelList. Every commodity message handler checks `tradeViewModel is ComForwardTrade.ComForwardTradeViewModel` before acting. That covers the handler that updates the matching ComRfqItemCollection row, and the one that either removes the REQID or calls GetRfqPrice. It also covers the deal/authorisation handler, which casts to IComTradeViewModel but only after confirming the concrete forward type. The FMTS_AUTOU path routes by PRODID "222" and casts the looked-up view model with `as ComForwardTradeViewModel`.

A swap view model would be found by GetTradeViewModelById, but every one of these type checks would reject it. Its replies would be silently dropped, and its authorisation returns under "223" would fall into the FX quote branch. The fix is to widen the checks, not to duplicate them. The project already has a shared ComTradeViewModelBase, which now carries SendRfq, NewRfqItem and InitParam(FMTS_PAROU), and an IComTradeViewModel interface. Adding `|| is ComSwapTradeViewModel` beside every forward check would also work. But it would have to be repeated for each new commodity product, and the handlers don't need anything swap-specific.

So I add a ComSwapTradeViewModel property and construct it next to the forward one. I also put it in tradeViewModelList, so it gets the timeout sweeps and link-state resets that the comment there reserves for listed screens. The RFQ-row and price handlers test against ComTradeViewModelBase, since they use GetRfqPrice from it. The deal handler tests and casts against IComTradeViewModel, because that is the contract it actually calls. In the FMTS_AUTOU branch I accept PRODID "222" or "223", cast with `as IComTradeViewModel`, and update the comment.

One edge case: in that FMTS_AUTOU branch, the result of the `as` cast is dereferenced without a null check. If the REQID mapping has already been released, or points at a non-commodity screen, GetAuthReturn will throw. That is how the forward path behaves today. Widening it to "223" extends the same risk to swaps, so it is worth a look, but I'm not changing that behaviour here. I also have to be sure ComTradeViewModelBase really implements IComTradeViewModel. The deal handler checks the interface while the other handlers check the base class, and a commodity screen that satisfied only one of them would get inconsistent handling.

Elsewhere, the parameter-init dispatcher now switches on ComTradeViewModelBase and calls InitParam, which rebuilds TotalProductList and TargetList and assumes PRODUCTNAMES and TARGETS are non-null. A new UI plugin binds to dataManager.ComSwapTradeViewModel, reuses FrqWindow via RfqBindData, and on tab close cancels the distribute service and calls Clear. The swap view model probably overrides NewRfqItem and possibly SendRfq for its own row type and message. That needs checking against ComSwapRfqViewModel. Side now defaults to "0".

Tests should pin down several things for a swap REQID. A TS of "1" on the price reply reaches GetRfqPrice, and any other TS removes the REQID and updates the row. FLAG "1" with TS "1" keeps the REQID mapping for the authorisation follow-up, and every other combination releases it. An FMTS_AUTOU with PRODID "223" reaches the swap view model's GetAuthReturn, not the FX path. Forward behaviour under "222" must stay the same. Finally, both view models should appear in tradeViewModelList.